The two ReturnReportDataSet overloads each build an empty DataSet, then immediately throw it away by overwriting it with the result of DataManage.DataExport. That wasted allocation and the extra noise make these helpers harder to read. They should just hand back the export result, with the same behaviour.

Both ReturnReportDataSet overloads create a new DataSet, assign it to ds, and then reassign ds from DataManage.DataExport before returning it. The first object is never used. It is pure overhead and makes a reader wonder whether the empty set was meant as a fallback. It is not one: if DataExport returned null, the old code would still return null, because the assignment replaces the empty set unconditionally. So returning the call's result directly keeps the exact behaviour, including that null case, and the exceptions pass through the same way.

I am leaving the GridView gv parameter in the first overload's signature even though it is unused. Removing it would change the public API, and callers probably pass it. The second overload still passes null for the customer list, the same as before. A test only needs to confirm that each overload returns the same object DataExport produces, given identical arguments.